Several identifiers across the multiplayer and matchmaking code are misspelled, and the mistakes have spread through many files. The global turn index is spelled "Currnet", the event-dispatch method on the events manager is "Triiger", and the profile-parsing code uses a local called "mulitPlayer". Other names such as turn-animation, score-toggle, camera-position and matching helpers have similar mistakes. These typos make the code harder to search and easier to get wrong when new calls are written. Please correct the spellings everywhere they appear. Gameplay, networking and UI behaviour must stay exactly the same.

Today this manager refers to the shared turn index as GlobalVariable.lanPlayerCurrnetIndex in four places. The switch-play-type and current-player senders write it into operate.x. The SWITCHPALYTYPE and CurrentPlayer handlers parse it back from operate.x. When STARTBATTLE arrives, the manager fires StartLocalGame through EventsManage.GetInstance().TriigerEvent. The host passes its own play type, and any non-host side first sets itself to Guest. The SendPlayerInfo handler deserialises a MulitPlayerUser into a local named mulitPlayer and builds GlobalVariable.battlePlayer from its name, Facebook id, level, exp and coins.

Nothing here is broken at runtime. The cause is plain misspelling: "Currnet", "Triiger", "mulit". Because the field and the event method are shared by many scripts, the same misspellings appear across the project. Anyone searching for "CurrentIndex" or "TriggerEvent" misses every call site.

I am renaming the declarations themselves, lanPlayerCurrnetIndex to lanPlayerCurrentIndex and TriigerEvent to TriggerEvent, and updating every caller. The alternative would be a correctly named wrapper or property that forwards to the old name. That would leave two spellings alive and keep the confusion. The local in the SendPlayerInfo case becomes multiPlayerUser. The type MulitPlayerUser keeps its name for now, because it is probably used by serialisation or other scripts, and renaming it belongs in a separate, deliberate change. The OperateType.SWITCHPALYTYPE constant and EventsKey.GameMessgae also stay as they are. Their integer values and key names may be what peers send or match on, so I am leaving their spelling alone in this pass.

In the other scripts that change together with this one, the same field is read in MultiPlayerBowl's scoring branches and in MultiPlayerManage's timer, score display and down-bottle code, and those reads must switch to the new name. The same pass fixes several names next to them. TunrAmin becomes TurnAnim and ShowAndHideSocre becomes ShowAndHideScore. cameraBattlePostion and WAIT_PLAYER_CAMERA_POSTION become their "Position" spellings. In Competition, machingTime, Maching, StartMaching and SerachPlayer become the matching and search spellings. Any remaining caller of an old name will fail to compile, so the build itself catches misses in C#. The risks that remain are string-based lookups: Invoke or StartCoroutine calls that take a method name as a string, and UnityEvent bindings set in the inspector. The ShowAndHideScore rename and the SearchPlayer coroutine need a search for quoted names and a check of serialized scene and prefab references. The renamed serialized field names, camera positions and machingTime, may also need FormerlySerializedAs if any of them is a serialized field, so that stored values are not lost.

A test should confirm behaviour is unchanged. Receiving CurrentPlayer with operate.x "2" should set lanPlayerCurrentIndex to 2. STARTBATTLE on a non-host should set Guest and raise StartLocalGame with "Guest". SendPlayerInfo should still build battlePlayer with the parsed level, exp and coins. The only reply should still come from the guest, so the exchange stops after one round trip.